The R&D expense summary screen, opened from A107012's item 1002003, computes nothing today. Its section total rows (1 to 6) stay blank, the capped "other expenses" row 7 is never worked out, and rows 8 and 9 are empty. These figures feed the additional deduction for R&D spending, so the form needs to fill them in from the detail rows as the user types.

GetResultValue on the summary form has an empty body, so editing a detail row's fse cell changes no total. The grid is backed by ds.Tables[0], whose rows carry an xh column. The section header rows carry xh 1 through 9. Detail rows, including any the user adds, fall under the nearest header above them. That layout suggests walking the table once in order. A row whose xh parses to a number under 10 is a header, and I remember it as the current section. A row below a header of sections 1–6 that has a non-null fse adds that value to the section's sum. Matching fixed row indices would break as soon as the user adds a row, so the walk is the better choice.

Row 7 takes section 6's sum but no more than (1+2+3+4+5)×10%/(1−10%), rounded to two places. Row 8 is the sum of 1–5 plus row 7, and row 9 equals row 8. I write each result back to the header row's fse, and skip a header if it is missing. The test should drive the real grid through editing. It types into 1.1 and 2.1, then checks rows 1, 2 and 7–9. It then types a large 6.1 to check that row 7 is capped at 16,666.67 and that rows 8 and 9 become 166,666.67.